The font and line-ratio handling in the front config form has needless temporaries. GetFontSettingInfo builds a one-element separator array just to split on a comma, and then stores the new Font in a local only to return it, in both the normal path and the catch path. Both default-font buttons put the default font string in a local before assigning it to every box. The receipt line-ratio parse copies the text box into a local first. This should be tidied into direct expressions so the code reads more plainly. Behaviour must stay exactly the same.

Today GetFontSettingInfo makes a char array holding only ',' and passes it to Split. It then parses family name, size and style into locals that start as "BrowalliaUPC", 16f and FontStyle.Regular. It builds a Font into a named local and returns that local. The catch block does the same with a second local, font2. btnDefaultReceiptFont_Click and btnDefaultKitchenFont_Click each put "Browallia New, 15.75pt, 0" in a local called str and then assign it down a chain of text boxes. The receipt save path copies txtReceiptLineRatio.Text into a local named text before calling float.TryParse, and falls back to 0.75f when the parse fails. None of these locals is used more than once, so they only add noise.

My plan is to inline each one. I pass ',' straight to Split, which uses the params char[] overload and splits exactly as before. I return new Font(familyName, emSize, style) directly in both branches. I use the string literal at the end of each assignment chain. I pass the text box's Text straight to TryParse. I could have pulled the repeated default font string into a shared constant, since both buttons use it. But that would add a new member, and the aim is only to cut local clutter, so I keep the literal in each handler. The comment in the catch block still describes what it does, so it stays.

Things that must not change. The catch path still builds its font from whatever values were set before the failure, and the Font constructor is still called inside the catch. The chained assignment still gives every listed box the same string, including edtKitchenDetailFront with its odd spelling, which I leave alone. TryParse reads the box text at the same moment as before, so the 0.75f fallback is reached under the same conditions.

Nothing outside these methods needs to change. A test should check three things. First, GetFontSettingInfo on "Browallia New, 15.75pt, 0" gives the same family, size and style as before. Second, a single-part input keeps that family with size 16. Third, both default buttons fill every box with the exact default string, and a non-numeric line ratio still becomes 0.75.